The pause flow reached from the in-game HUD has no automated coverage. Pausing, resuming and quitting a round through the HUD should be pinned down by a test. Resuming should leave the round running. Quitting, once confirmed, should end the round as failed, cost a life, and return the game to the map. This guards against regressions in a path that players use often.

The test class already drives rounds through ObstacleRound.StartMain and simulated clicks via Player.Host.Click, and it checks Game state such as puzzleRoundInProgress. Nothing exercises the HUD's pause path, though. I want one test that walks through it the way a player would. The test pauses and checks UIGameHUD.get.isPaused. It resumes and checks that the flag clears while puzzle.isRoundOver stays false. Then it pauses again, clicks quit, and clicks quit_confirmed. The button ids "pause", "resume", "quit" and "quit_confirmed" are my assumptions, and I need to check them against the HUD and pause-screen code before relying on them.

After the quit is confirmed, the test should assert three things. The round is over at once. progressEvent.goalAchieved is false, meaning Game treats the quit as a failure. After stepping frames until gameState reaches eStates.map, lives are exactly one fewer than when the round started. The step limit is 600, which I think is enough for the transition, but that needs a check. Taking the lives reading right after StartMain keeps the assertion relative, so any leftover state from other tests does not matter.